On stacked structures, nodes docked on the top border are not kept apart from one another or from the user selector rectangle. The special spreading logic applies to the right-docked group instead, which is the wrong side. The rule also runs only at the intermediate level, so transactions that rely on final-level rules never get bounds or border-node cleanup. Top-docked nodes should spread correctly and be fixed up in final rule passes as well.

`PreventBorderNodeOverlap` branches on `group.Docking == BorderNodeDocking.Right` and then spreads nodes horizontally between the inner border edges, avoiding the selector rectangle. Horizontal spreading only makes sense for a top edge, since the selector sits along the top of a `StackedStructure`. Right-docked nodes run vertically, so they should fall through to the default overlap rule. I'll switch the check to `BorderNodeDocking.Top` and fix the comment so it matches. The body already computes the inner left bound from `OuterBorderThickness.Left`, which supports the point that this branch was written for a horizontal edge.

Separately, the method that returns execute levels gives back only `Intermediate` when the root element is unset or a `RootDiagram`. I'll return `Intermediate | Final` so the rule also takes part in final passes, and keep `None` for other roots. `OnEndExecuteTransactionItems` still gates its work on `context.ShouldRunIntermediateRules`. I still need to check whether a final-only pass sets that flag, or whether the work also needs to run under the final check. Tests should cover three things: top-docked nodes on a stacked structure stay clear of the selector and of each other, right-docked nodes follow the default rule, and a transaction rooted at `RootDiagram` now requests both levels.